An empty query string passed to ConsultaBD_DataTableReader is handed straight to the database. Callers want an empty query to simply read no rows, so they can loop over the result without building a dummy query or guarding against a failure.

Right now ConsultaBD_DataTableReader builds an OleDbDataAdapter on whatever text it gets, together with _conexion, then fills a DataSet table named "Datos" and returns a reader over that table. With "" there is no real command to run, so the Fill call is probably where it goes wrong. Something like the language list feeding the touch panel may well have no query in some cases. It would also need a connection just to produce nothing, which is pointless.

My fix is to add the "Datos" table to the DataSet up front, and only create and fill the adapter when consulta <> "". The empty case then returns a reader with no rows and no columns. The non-empty path stays the same, because Fill writes into the existing table by name. I still need to check whether a Nothing query should be treated the same way. In VB, Nothing = "" is true, so it already is. A test should confirm that an empty query returns a reader whose Read is False, without opening a connection.